Several metadata enums carry duplicate alias members. PropertyDataType has String, Decimal, Boolean and DateTime, and AddType, SqlDataType and a few others have similar aliases, each equal to another member's value. Because two names share one value, names blur in debugging and serialization, and code can use either name at random. We want each enum value to have exactly one name, with all callers using that name, so the mappings read unambiguously.

In this file, ToSqlDataType and its reverse mapping still use the alias names of PropertyDataType. String maps to nvarchar, Decimal to @decimal, Boolean to bit and DateTime to datetime2. In the other direction, nvarchar, nchar and sysname go to String, @decimal and numeric go to Decimal, datetime2 and datetimeoffset go to DateTime, and bit goes to Boolean. These aliases have the same values as Character, Numeric, Logical and DateTime2. Once the aliases are gone from the enum, the file won't compile until I switch to the canonical names. Behaviour stays the same because the values are identical. I'm not adding an obsolete shim or keeping the aliases, since the point is one name per value. The Date, Memo and Integer cases were already canonical and stay as they are.

The same cleanup goes through AddType (Int, BigInt, Bit, DateTime2, NvarChar, NvarCharMax, UniqueIdentifier), SqlDataType (@decimal, and removing Double as an alias of numeric), FieldEditorType (Calculation) and the source-type enum that had Installed = System. I still need to check any remaining callers, and any persisted or serialized text that stores alias names, because those would no longer parse. A test should round-trip every PropertyDataType through ToSqlDataType and back. It should confirm that Character, Numeric, Logical and DateTime2 produce the same SQL types as before. Date needs its own check: it maps to datetime2, which reads back as DateTime2, so it does not round-trip cleanly.